When disposing the transaction scope wrapper throws, for example because the underlying transaction aborts, the logger is left undisposed and the data center keeps suppressing events. After a failed transaction, every later change goes unnoticed by listeners. Cleanup and the restored event state should happen even when disposing the transaction fails.

Right now Dispose calls CheckAfterComplete and then runs three cleanup steps in order: it disposes transactionScope, disposes transactionScopeLogger, and puts datenzentrum.EventsUnterdruecken back to tmpEventEnab. TransactionScope.Dispose can throw, most likely a TransactionAbortedException when the transaction rolled back. When it does, the next two steps never run. The logger leaks, and suppression stays switched on for the whole data center, so that one failure silences events everywhere afterwards.

I'll put the scope disposal in a try and move the logger disposal and the suppression restore into the matching finally. The exception still reaches the caller, so I'm not swallowing anything. The restore still has to happen before the final event is raised, as the existing comment says. The RaiseEvent call stays after the try/finally, which means it is skipped when the scope throws. That is the part of the behaviour this change leaves as it is.

CheckAfterComplete also runs before the try. If it throws, nothing gets cleaned up. That probably needs its own look.

A test should make the scope's disposal fail and then check two things: EventsUnterdruecken holds its earlier value, and the exception still propagates.